The interior screen test checks that the four layer labels ("Inner core", "Outer core", "Mantle", "Crust") appear in order. It does not check where they sit, so labels stacked in one spot would still pass. The test should catch labels that are not each placed separately.

Today the test takes the lines of screen 0, keeps those containing "InteriorView/InteriorText(Clone) [", and compares the text from each line's first quote onward against the four expected layer names. It also counts four InteriorSprite clones. Each label line has a bracketed part before the quoted name, which probably holds the position. Nothing looks at it, so if InteriorView placed every label at the same point, the test would not notice. InteriorView is meant to step each label 20 units from the one before.

I add one assertion that takes the text from '[' up to, but not including, ']' on each label line and requires four distinct values. I could assert exact coordinates, but that would tie the test to the step size and the starting offset. Checking distinctness only pins down the property that matters: each label in its own place. The label filter needs the '[' to match, so every kept line has one. A line without a ']', though, would make the substring length negative and throw rather than fail cleanly. This assumes the first bracket on each line is the position. I may need to confirm that against the dump format. No other code needs to change.